Weapons that have both burst and full-auto fire don't step through their modes the way the other selectable weapons do. They come up in burst, and the selector goes burst, auto, semi. They should start in full-auto like the plain auto weapons, then go to burst, then to semi.

Today the mode-cycling block in Weapon has a side effect in the dry-fire branch, the one that plays noammoSnd. When burstAndAuto is set and burstFire is off, it switches burstFire on there. That seems to be how these weapons end up in burst before the selector is ever touched. In the selector branch, a burst weapon drops straight to full-auto, and the fall-through else goes to semiAuto. So the order comes out burst, auto, semi.

I want the dry-fire path to stop changing the fire mode. The mode should move only when the selector is used. In the selector, the fall-through step from auto should go to burst, and burst should go to semi. The earlier branch of that if-chain probably keeps weapons without burstAndAuto going straight from auto to semi, but I still need to check that. The burstAndAuto case of the fire-mode test should then expect "auto:10 burst:3 semi:1". The plain case should stay at "auto:10 semi:1", which shows each press fires the right number of shots.